The loop that parses the comment-file JSON wraps every token in an explicit cast to IEnumerable<JToken> before iterating it. The casts add noise and suggest a real conversion is happening. I want them gone, with the parsing result and the false return for a missing "groups" key unchanged.

The method reads jsonData["groups"], each group's "comments", each comments entry, and each column element. Every one of these is cast to IEnumerable<JToken> before its foreach. JToken already implements IEnumerable<JToken> through Newtonsoft's IJEnumerable<JToken>, so each cast is only an upcast. Dropping it and assigning directly to the IEnumerable<JToken> variable compiles the same way and enumerates the same children. I am keeping the explicitly typed locals rather than switching to var. The existing comments describe what each level yields, and the types make clear that we iterate children and not the token's value.

The main edge case is a missing "groups" key. The indexer returns null, and a cast of null gives null anyway, so the foreach still throws and the method still returns false, as the comment above it says. A missing "comments" key behaves the same way. Nothing else needs to change. A test should check that a valid file gives the same groups, rows and column texts as before, and that JSON without "groups" still yields false.